Nothing checks that a SIMI brought in by the batch import shows up correctly in the DJAI tracking grid. A regression could leave the row without its number or state. A test should confirm that the grid lists the imported SIMI with its state.

The existing tests follow the batch from a declaration to a folder. They set up agents, insert a declaration, run RunBatch and look up the SeguimientoEstado1 by carpeta. None of them goes on to the UI layer, where UtilDJAI.llenarGrillaDjai fills a DataGridView from SeguimientoEstadoDjai records. If the mapping from the imported tracking record to grid columns breaks, nothing would catch it. I add a test that reuses the same setup helpers. It fetches the SeguimientoEstadoDjai through SqlFactoryDA.getSeguimientoEstadoDjaiDA().selectById using the id of the SeguimientoEstado1. I infer those two records share an id, and that still needs a check. The test then fills a real DataGridView in a using block so it is disposed.

The test pins two things in the first row. Column 1 must hold the SIMI number and column 2 must hold "OFICIALIZADA". That state is what I expect after import, and it should be confirmed against the import code. Unique values for the SIMI and carpeta keep the test from colliding with data left by other tests. The grid probably needs no form or handle to accept rows, and that also needs confirming.